In CheckWinnerId, the dictionary that counts how many turns each player won is named just "s". That tells a reader nothing about what it holds, so the overall-winner logic is hard to follow. Give it a name that says it counts turn wins per player, and keep the method's behaviour exactly the same.

CheckWinnerId goes through each turn and works out that turn's winner, which may be "draw". It counts each winner's turn wins in a Dictionary<string,int> called s. It then goes through that dictionary to pick sWinner. Keys equal to "draw" are skipped. If sWinner is not yet a key, the current key becomes sWinner. If an entry has more wins than the current sWinner, it takes its place. On a tie, sWinner is reset to string.Empty and "平局" is logged. The single-letter name sits right next to sWinner, which makes the two easy to mix up. Calling the dictionary turnWins makes it clear that it maps a player id to the number of turns that player won.

This is only a rename inside the method: the declaration, ContainsKey, Add, the increment, the foreach and the comparisons all switch to the new name. I am deliberately not touching the selection logic here. A tie resets sWinner to empty, and a later entry can then claim the win, which may be questionable. That needs its own change, so nothing else in this method should change now. The existing tests for CheckWinnerId should pass unchanged.